The WsRegencyAPI model no longer compiles against the rest of the services project. It still relies on DTO helpers for its select statement and for loading its WsRegencyRequest children, and its stored-procedure schema setting points at Globals in a form that no longer resolves. I need the model to build again while behaving the same: it should select from tbWsRegencyAPI, return the requests that belong to a given API entry (with any extra filter applied), and keep the same default SysDataSP.

Right now `_SelectSQL` returns `DTO.WsRegencyAPI_X`. `WsRegencyRequestWsRegencyAPIFKs` builds a WHERE string by hand, joining `nameof(DTO.WsRegencyRequest_X)`, `nameof(WsRegencyRequest.WsRegencyfk)`, the raw `EntryID` and an optional " and " + sqlFilter, then passes it to `DTO.WsRegencyRequest_X`. Both `SysDataSP` declarations, the static one and the one under `#if REPEAT`, read `Globals.DTOII_SPSSchema`. Sibling models are being moved off the same kinds of references. Some of them now use `Globals.Globals.*` and `DataHelper.ObjectListAsync<T>(null, column, key, sqlFilter)` for child lists. So the likely cause is that these DTO members and the bare `Globals` path no longer resolve, and `Globals` is probably a namespace wrapping a class of the same name.

I'll follow the pattern some of the other models use rather than writing one-off raw SQL. The select becomes a plain "SELECT * FROM tbWsRegencyAPI", matching `_TableName`. The child lookup goes through `DataHelper.ObjectListAsync<WsRegencyRequest>`, which also stops concatenating `EntryID` into SQL text. The foreign-key column there should be `WsRegencyRequest.WsRegencyAPIFK` instead of `WsRegencyfk`. I still need to confirm that property exists on WsRegencyRequest and matches the real column name. Both `SysDataSP` copies need the same qualification so the REPEAT build stays consistent.

A test should check three things. The child method returns only requests whose FK equals this `EntryID`. An empty sqlFilter adds no condition, and a non-empty one narrows the result. `SysDataSP` still defaults to the DTOII_SPSSchema value.